The static helper methods that pop up error, warning and detailed-info dialogs create a new form each time and show it modally, but never release it afterwards. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so every message box left behind keeps its window handle, controls and GDI resources until the finalizer gets to it. In a long-running snap-in that reports many errors this adds up. Each of these helpers should clean up its dialog as soon as the user closes it, while keeping today's visible behaviour.

Right now each helper, whether ErrorDialog, WarningDialog or InfoDialogDetail in its various overloads, news up a dialog form and shows it modally. Depending on the overload that happens with no owner, with an explicit IWin32Window owner, through PropertySheet.ShowDialog, or through snapInBase.Console.ShowDialog. Then the local goes out of scope. A modal WinForms form is not disposed when it closes. Close only hides it, so the caller can still read its properties. That means the handle and child controls live on until finalization. Nothing here reads any result back from the dialog, so there is no reason to keep it once the modal call returns.

The fix I want is the obvious, local one: wrap each construction in a using block so Dispose runs as soon as the ShowDialog call returns, and also if it throws. I could instead give each form a FormClosed handler that disposes it, but that puts a lifetime rule inside the form classes and would fight any caller that builds these forms directly and wants to read them after closing. A using block at the call site keeps ownership clear: this helper made the form, so this helper gets rid of it. For the InfoDialogDetail overloads the object initializer that sets StartPosition to CenterScreen can stay in the using declaration unchanged. The comments about owner choice and centring still hold.

The two indirect overloads need a bit more thought. For the PropertySheet overload and the NamespaceSnapInBase overload, disposing right after ParentSheet.ShowDialog(dlg) or Console.ShowDialog(dlg) is only correct if those calls block until the dialog closes. The comment that the sheet stays modal-blocked suggests that is true for the property sheet, and the console call is probably modal as well, but I still need to check both. If either one just marshals the form to another thread and returns early, disposing would tear the form down while it is still on screen. That would be a real regression, and those overloads would need to be left alone. I also need a look at whether the framework wrappers take over disposal themselves. A second Dispose on a Form is harmless, but I want to be sure nothing keeps a reference to the form after the call.

Elsewhere, I should search the project for other places that build these dialog classes and call ShowDialog without disposing them. The same fix belongs there, and any sites that read dialog state after closing need that read done before leaving the using block. The dialog classes themselves need no changes.

For tests, the key behaviour to pin down is that after each helper returns, the dialog instance is disposed. A test seam could expose IsDisposed, or a dialog could be auto-closed from a timer and then checked. Tests should also confirm that the owner is still passed through, that InfoDialogDetail still opens centred on the screen, and that when ShowDialog throws the form still ends up disposed.